Several loops in the board setup and the move generation create an object, store it in a single-use local variable, and then immediately pass it on. This adds noise to hot, repetitive code. The code should read more directly, and behaviour must stay exactly the same.

When the board is created, the nested loop over Pocet_policek_x builds a Policko, holds it in a local and then writes that local into sachovnice[i, j]. The start-up loop over j up to 5 does the same kind of thing: it builds a Policko.Figurka(1) into a local and then calls Pridej_figurku with it. The move generator builds a Hraci.Tah into a local named pridej and then adds it to tahy. None of these locals is read again, so I can pass each constructor result straight to its consumer.

I'm keeping the explicitly named objects such as fig1, because they are probably used after they are created. Inlining the constructor call doesn't change when it is evaluated or what arguments it gets, so the loop bounds and the coordinate checks stay as they are. The existing tests should still pass: the board filled with Policko at every index, the pieces placed at the same coordinates, and the same list of moves for a given square.